The reflection descriptor for the contract service protocol cannot be built. It refers to the dependency reflections for asset operations, transfers in and data entries under the MelnoFen.ContractPrivate namespace, but those messages live in the MelnoFen namespace. Contract service messages such as the transaction response and the execution results need to compile, round-trip and format to JSON correctly.

ContractContractServiceReflection builds its file descriptor from the embedded descriptor data. The dependency array it passes points at global::MelnoFen.ContractPrivate.ContractAssetOperationReflection, ContractTransferInReflection and DataEntryReflection, plus the WellKnownTypes wrappers. The messages the service uses, such as DataEntry, ContractTransferIn and ContractAssetOperation, are probably generated into MelnoFen, not MelnoFen.ContractPrivate. The test file imports MelnoFen.ContractPrivate from inside the MelnoFen.Tests namespace and uses those types without qualification, which fits that. So the references point at reflection classes that do not exist under those names. I will only repoint those three entries to the MelnoFen namespace. The wrappers entry stays as it is, and the GeneratedClrTypeInfo list keeps its ContractPrivate types. I will not move the dependency files into ContractPrivate, because other code probably relies on their current namespace.

The dependency order has to stay the same as in the descriptor data's import list, so I keep it. I still need to check that those three reflection classes really live in MelnoFen. The tests should build a ContractTransactionResponse with params, payments and the create or call data, round-trip it, and check the oneof case and the JSON field names. Building the descriptor at all is the real test here.